When the record navigation strip is added to a screen whose form is narrower than the strip, part of the strip is cut off, so some of its buttons cannot be seen or used. A narrow screen should widen enough to show the whole strip.

The base form puts the record tool strip across the top. It then moves every other control down by the strip's height and makes the client area taller by the same amount. The width stays what the screen designer chose. A small screen, such as a short data-entry form with a few fields, can be narrower than the strip's natural width. The strip is then clipped on the right and its last buttons are hidden.

I will set the client width to the larger of the current width and recordToolStrip.PreferredSize.Width. Wide screens keep their layout, and narrow ones grow just enough. I only ever grow the form, so no screen shrinks. Controls anchored right may shift on the widened form, and that still needs a look. A test should open a narrow screen and check that its client width is at least the strip's preferred width, while a wide screen keeps its width.